When the operator application starts, it does not connect to the server saved by the last login the way the player application does. Startup should use that remembered server first, so operators reach the server they last used without extra steps.

Right now the operator's startup sets the theme and then creates a Starter and calls Start with the command-line arguments. The comment says the Starter, TaskClient.Starter's base, is what sets CustomRequestInstance. The problem is ordering. The Starter asks for the server saved by the last login as one of its first steps, and that lookup probably goes through the request instance. In the operator, that instance is not yet the client's CustomRequest at the moment the lookup runs. The player avoids this because it assigns GARVOLIX.Task.Core.Wcf.CustomRequestInstance.Instance before it starts.

I'll do the same in the operator: assign a new GARVOLIX.TaskClient.Core.Wcf.CustomRequest to that instance just before constructing the Starter, and update the comment so it no longer says the Starter does this. I'd rather match the player than reorder the shared Starter base, because other hosts depend on that base. I still need to check whether the base reassigns the instance later, which would be harmless but redundant. A test should confirm the instance is the client CustomRequest by the time the Starter reads the saved server.